The loan list tests only ever check loans that are still open. The status-filtered detail list is asserted to return nothing for "Ended", and the sale list to return nothing on its completed tabs. Both would pass even if the status filters never matched anything. Nothing in these tests extends or closes a loan through the normal payment path, so nobody would notice if closed loans stayed under "in force" or extended loans dropped out of it. I want the tests to take loans through a partial and a full payment, then check that each one shows up on the right list.

Right now the status test builds a single loan and checks that "F" returns exactly that row, with the expected reference, type, amount, goods, borrower and receive date. It then checks that "Ended" is empty because the loan is not closed. The sale-list test works the same way: it looks at the in-progress tabs, the consignment salesman's view, and a completed-tab query that is expected to be empty because none are closed. Every check on the closed side is negative. An empty result proves nothing if the filter is broken, so the "Ended" branch and the completed flag of GetLoanListSale are not really tested at all.

The reason is that no test helper moves a loan out of its initial state. To get real positive cases I need loans that have been paid. I could set status fields on the bill directly through the lambda that Loan already accepts. But that would bake in my own guess about which field and value mean "closed" or "extended", and it would skip the code users actually run. Going through LoanLogic.SetLoanPayment tests the production path. The listings then have to agree with whatever state the payment code writes. So I'll add a small private helper, Pay. It sends a LoanPaymentRequest ten days after the bill date with a given amount and a completed flag, and it fills in the interest and extension fields (InterestAmount 10, InterestDay 10, ExtendDay 30). The second argument is passed as null.

In the status test I'll add two more loans on the same date. One gets 100 of its 500 paid without completing, which should extend it. The other gets its full 300 paid with completion, which should close it. The checks become: "F" returns the original loan and the extended one, ordered by reference so the check doesn't depend on order. "Ended" returns only the closed one. The detailed field check is then done on the original bill's row, picked out of the list instead of with Assert.Single. This pins down an easy-to-miss edge: an extended loan still counts as in force. The payment is dated ten days later, so the test also implies the date range filters on the loan's own date, not the payment date. The existing checks for an empty other range and for the unknown "NotEnded" status stay as they are.

In the sale test, order matters. The consignment block still expects the bill to be in progress, so I can't close it earlier. I'll move the "none closed" check to after that block has restored the normal login. Then I'll pay 700 with completion and check three things. The completed "Loan" tab now returns exactly that bill. The in-progress "Loan" tab is empty. The completed "LoanRegister" query with 700 is empty. I'm not sure exactly what that 700 argument filters on, so that last check deserves a look at the GetLoanListSale code to be sure it says what I mean.

Full payment here is 700 against a 900 loan. So the test also depends on IsCompleted closing the loan, not the amount paid equalling the principal. That's worth knowing if the payment rules change later.

No production code changes. These are test-only additions that turn the two vacuous empty checks into real positive and negative checks on both listings.